The OneCard service for money-in charge detail records (tMoneyInChargeDetail) reports success on its add, update, batch-add and batch-update operations with a status code that no longer matches the status codes the rest of the OneCard services use. Sibling services already use differing names for the same outcome, and that inconsistency is being cleared up. Callers should get the same success code for a successful add, and for a successful update, whichever OneCard service they call. Client-side status handling and the message shown to the user then behave alike everywhere.

This service sets statusCode to StatusCode.SaveSucceed.ToString() after AddEntity, both for the single add and for the batch add. It sets StatusCode.UpdateSucceed.ToString() after UpdateEntity, both for the single update and for the batch update. The same string is then passed to manager.GetStateMessage to build statusMessage. Other OneCard services say the same thing in their own ways: one uses SavedSucceed, another uses InsertSucceed. Across the project the success codes for add and update are being settled on StatusCode.OKAdd and StatusCode.OKUpdate. So this file should use those members for its four success paths.

I'm swapping only the enum member at each of the four points and leaving the rest alone. That covers the transaction commit in the batch paths, the BaseLogManager logging, and the retVal handling. I'm not adding a local alias or mapping the old names to the new ones. A mapping would keep the confusing names alive, and the other service files are being edited directly in the same way. The value goes through ToString(), so what goes over the wire is now the literal text "OKAdd" or "OKUpdate". Any client that compares against "SaveSucceed" or "UpdateSucceed" still needs a look. GetStateMessage also has to resolve the new codes to a proper message. I'll check that its lookup holds entries for OKAdd and OKUpdate, or the user-facing text could come back empty. If the old enum members are removed elsewhere, this file fails to compile until it is updated, which is one more reason to do it now.

A test should call add and batch add and assert that statusCode equals "OKAdd" with a non-empty statusMessage. It should do the same for update and batch update with "OKUpdate". Failure and exception paths should keep whatever codes they already return.